Analytics for timed mission progress misses changes to the participant list. When participants are added or removed on the live object, the snapshot used for comparison changes with it, so no change is recorded. Participant changes should show up in analytics.

GetCopy in TimedMissionProgressModelAnalytics builds the snapshot that later gets compared against the live TimedMissionProgress. Most fields are values, but Participants and MissionData are assigned by reference. The existing comment already admits the consequence: if the live object mutates those in place, the copy sees the same contents and the diff records nothing for them. For Participants, which is probably a list that gets added to or removed from in place, that means participant changes are never reported.

The cheapest fix is a shallow copy of the collection with ToList, guarded by ?. so a null Participants stays null instead of throwing. This needs System.Linq imported. I am not deep-copying the elements. That is fine if they are IDs or otherwise immutable, but that still needs a look. MissionData stays shared by reference for now, and I will update the comment to say so. A test should mutate Participants in place after taking a copy and check that a change is detected. It should also check that a null list copies without error.